Style lookups across the chart plotters and renderers are cluttered with explicit casts to IStyleProvider on series, charts, axes, error bars and tree maps, plus a few other redundant casts. Each cast is noise and would only fail at runtime if an object did not provide styles, which hides mistakes the compiler could catch. The goal is for these objects to be usable directly wherever a style is requested, with the casts gone and the unneeded conversions cleaned up. Rendering output, including symbol, alternate, selected, frequency polygon and normal curve styles, must not change.

Every plotter and renderer asks for styles the same way today: it takes an ISeries, the chart, an axis, an error bar or a tree map and casts it to IStyleProvider before calling GetStyle with a key such as "Symbol", "AltStyle", "Selected", "Header", "ErrorBar" or null. In this file GetSymbolStyle, PlotSeries and the histogram GetStyle helper all do it. The cast only works because every object that reaches these calls happens to provide styles. The type system doesn't say so, and a wrong object would only show up as an InvalidCastException, or a NullReferenceException where `as` is used, while drawing.

The fix I prefer is to let the compiler see that these types provide styles, probably by having ISeries and the chart, axis and error-bar types inherit IStyleProvider or expose GetStyle themselves, and then call GetStyle on them directly. I could add a small helper that wraps the cast, but that keeps the runtime assumption and adds indirection. Changing the types is what the call sites already assume. That type change lives in the interface declarations, and I still need to check that every concrete series and chart class implements it. If any call site has a type with its own GetStyle, the resolved overload could change, so I'll confirm each one still binds to the same method.

While touching these lines I'll drop the other redundant casts too. The (IHistogramSeries)hs passed into the local GetStyle helper is probably unnecessary because hs already has a compatible static type. The (double)i in the x fallback converts implicitly. The (object)i in the hit-area tag ternary goes away because both branches are int and the result is boxed into Tag the same way. The (double)n and (double)nrow divisors in the pie grid layout are safe to drop only if bounds.Width and bounds.Height are floating point, so I need to check that. If they are integers, removing the cast would truncate the division.

None of this should change output. A test should render a histogram with the frequency polygon and normal curve on, a series with a selected point and an AltStyle, a funnel, and a multi-pie grid, then compare the symbol fills, selected-style combining and pie cell sizes against current behaviour.